Several loops and locals in the FOG4Epanet demand and pump code still carry placeholder names like index2, pumpType1, filter2 and qf2. These names say nothing about what the variable holds. When reading the demand-zone scaling, the catchment demand-zone lookup or the pump-type handling, you have to trace each one back to learn that it is a row index into tableValues or the pump type read from the row. Please give these variables names that describe their role, so the code reads clearly. Behaviour must stay exactly the same: no change to matching rules, defaults or output.

In this file the same pattern appears three times. A loop walks tableValues with a counter called index2 and pulls out tableRow from it. The three places are the zone-coefficient scaling, where a row matches on zone ID and demand type; the catchment demand-zone lookup keyed on DEMAND_ZONE_ID; and the pump loop that matches faceIDField case-insensitively. The counter is only ever used to index tableValues, so the "2" tells the reader nothing. There is probably no outer index left that it once had to be told apart from. In the pump branch, pumpType1 holds the integer from FogValuesConverter.ToInteger, which falls back to EpanetPumpType.CurveBased. The "1" suffix reads as if a pumpType0 exists somewhere, when it is really the value read for the pumpType field.

I'm renaming the counter to tableRowIndex so it pairs with tableRow, and pumpType1 to pumpTypeValue. The existing pumpType identifier is the field descriptor whose ESRIIndex is read, so the new name must not collide with it and must show that this is the converted value. I could turn the loops into foreach over tableValues, since the index is only used to fetch the row. But that changes the loop's structure, and this work should be renames only, to keep review trivial and to match how the sibling files are handled: filter2 becomes junctionFilter and qf2 becomes demandNodeFilter in the allocation code. I'll keep the for loops.

The edge cases are scope and shadowing. Each tableRowIndex is declared in its own for statement, in separate blocks, so reusing the name in the three places is fine. I still need to check that no enclosing scope in these methods already declares tableRowIndex or pumpTypeValue, because C# rejects a local that shadows an outer local. The null checks on tableRow, the ContainsKey and TryGetValue guards, and the case-sensitive zone comparison called out in the comment all stay untouched. The switch still dispatches on the same integer.

No other code refers to these locals, so nothing outside these methods needs to change. A clean build is the main check. The existing tests should cover behaviour: scaling when the coefficient is not 1, catchment-zone node lookup, and pump type defaulting to CurveBased when the value is missing. They should pass unchanged. If a test for the pump default does not exist yet, it is worth adding one that feeds a null pump type and asserts the curve-based branch is taken.